Renumbering sheets silently does nothing when the sheet's number parameter isn't literally named "SHEET NUMBER". In real models the name differs (for example "Sheet Number"), so new numbers are never written. Sheet numbers should be set reliably whatever name the parameter shows.

Right now the SheetNumber setter in the RevitUtils wrapper looks the parameter up by display name with LookupParameter("SHEET NUMBER"). When that lookup returns null, the setter does nothing and raises no error. The display name is the wrong key, because it isn't a stable identifier and can vary. So the renumber quietly fails on sheets whose parameter carries a different name. The built-in identity SHEET_NUMBER is fixed, so the setter should fetch the parameter through get_Parameter with BuiltInParameter.SHEET_NUMBER. I'm keeping the null check and its do-nothing behaviour, and updating the setter's comment to match.

The test fixture builds each sheet with a parameter named exactly "SHEET NUMBER", which hides the bug. It should use Name='Sheet Number' while keeping BuiltIn='SHEET_NUMBER'. Then a name-based lookup would miss the parameter, and only the built-in lookup can find it. The tests should check that renumbering the four sheets (A101, A102, A105, A120) actually changes their stored values. I also need to update the fixture comment.